The level command that turns each level's enemy spawner entries into enemy runtime models is out of step with the current entity data model and no longer builds. It should again find each spawner's enemy data by its enemy type and create the enemy runtime models, so levels with enemies load.

Right now the command walks `levelVo.EnemySpawnerData`. For each entry it searches `entityDataModel.EntityData` for an item whose `ID` matches the spawner's `enemyType`. It then builds an `EnemyRuntimeModel` from the placements and `enemy.Prefab` and adds it to `runtimeUnitModel.RuntimeUnitModel` under index i. The data model now exposes its entries differently. The enemy type on the spawner data is a `PoolKey`, and the object to spawn is reached through `gameObjectRef`, not `Prefab`. So I switch the lookup to the model's own accessor by type, instead of rebuilding the search against its internal list. That keeps the matching rule in one place. I also drop the `Creational.Commands` and `DeliverySystem` usings, which the command no longer needs.

Whether an unmatched enemy type still gives null depends on how the model's lookup behaves, and I still need to look at that. A test should load a level whose spawner type exists in the entity data. It should check that an `EnemyRuntimeModel` is added at that spawner's index and holds that entity's `gameObjectRef`.